The row-edit handler for the vehicle correction grid uses misleading local names in its "Giriş" (entry) branch. `satirSayi` reads as "row count" but holds the selected row's index. `kalanKm` reads as "remaining km" but holds the km reading typed into that row. Anyone changing the km-difference or duration logic has to work out what these values really are. I want names that say what they hold, with exactly the same behaviour. The report-listing code elsewhere has the same problem with throwaway names and should be cleaned up the same way.

When a cell in a "Giriş" row is edited, the handler branches on the column. For `clKm`, if the selected row is not the first one, it reads the km value from cell 4. It then walks upward to the nearest earlier row whose cell 4 parses to a non-zero number, using 0 if none does, and writes the difference into cell 5. For `clSaat`, also only past the first row, it subtracts the `KayitZamani` of the row above from the selected row's `KayitZamani`. It adds 24 hours for each whole day in the span, builds an "HH:MM" string with zero padding, and writes it into cell 3.

The logic is fine, but two names describe something else. `satirSayi` is never a count. It is always `SelectedRows[0].Index`, and it is used both to index `Rows[...]` and as the start of the upward search. `kalanKm` is not a remaining distance. It is the entry row's own odometer reading, and the difference gets computed from it. The comment above the search already says this correctly, so the variable names are the part that contradicts it. I will rename them to `satirNo` and `girisKm`, which match what they hold and the "Giriş" condition the block sits under.

I am deliberately keeping this a pure rename. The code invites other cleanups. The four padding branches could become one formatted string, and the selected-row index is read twice. Folding those in would make the change much harder to review as behaviour-neutral. The padding branches also only cover one- and two-digit hour totals. Any change there is a behaviour decision and belongs in its own change, not inside a naming pass. So I leave `sure`, `gunSaat`, the `oncekiKm` search and the cell indices exactly as they are.

For the rename itself, I need to check the scope. Both variables are declared together at the top of the "Giriş" block, and `satirNo` is used in both column branches, so both branches need updating consistently. I also need to confirm that neither `satirNo` nor `girisKm` is already declared in an enclosing scope of this method, since that would not compile. That still needs a look before I commit to those names. `gunSaat` is assigned here but declared outside the block, so it is not touched.

The same kind of cleanup applies to the report code. In one place the TOM list report object is `streTomList`. In another, the form and report are `cs` and `ctx`, and the list entry is `ad`, which clashes with its own `Ad` property. The pen-teaching loop calls its entry `l1`. I'll name these consistently: `frmRpr`, `rprTomListesi` and `tom`. The report binding and the order of `SetDataSource`, `lstRpr.Clear` and `ShowDialog` stay as they are.

Since nothing should behave differently, a test should pin down current outputs. Editing km on a non-first entry row should produce the difference against the nearest earlier row with a km value. It should use 0 when every row above is blank, and leave the first row untouched. Editing the time should give "05:07" for a 5 h 7 min gap, count a gap over midnight from both rows' date and time, and leave the first row's cell 3 as it was. The TOM report should still open with the same rows and title.